Panels across the game are opened, hidden and destroyed through UIManager by bare numeric strings such as "190". In the custom activity code, the award screen is opened that way in three places. Nothing says which panel "190" is, and a typo or renumbered id fails only at runtime. Every call site should name its panel readably and be checked by the compiler.

In this file, three places build a UI_ShowAwardUI04.ExParam with fromType FromType_CustomizeActivity and then call UIManager.OpenUI("190", ..., 0f, 0f). The same literal appears in the share, miner, aquarium, fishery and lobby code, together with others like "219", "221", "235", "252" and "256". A reader has to know that "190" is the ShowAwardUI04 panel. If one copy is mistyped, it compiles and only misbehaves when someone plays that path.

I could add a local const string in this class, but that only moves the magic number, and each file would grow its own copy. Instead every call site refers to a shared identifier, UI_Id.UIId_Lb_ShowAwardUI04. The other files that use these literals get the same treatment in one sweep, covering OpenUI, HideUI and DestroyUI alike. Behaviour must not change: the extra 0f, 0f arguments stay where they are, and the identifier has to resolve to the same panel that "190" opens today. I probably need to check that UIManager's overloads accept the UI_Id type directly, or that it converts back to the same key string. A quick test would claim a reward in the custom activity and confirm that the award panel opens, the lottery count is refreshed through UI_CustomizeActivity.self, and the item's button and tick states update as before.